The add/edit/view state of our data-entry forms is tracked in nAddEditMode as a bare integer: 0 for view, 1 for add, 2 for edit. Every form compares against these literal numbers, and comments like "mode 1 is add" are the only record of what they mean. That makes the checks hard to read and easy to get wrong. The mode checks in the subject master form, and the same checks across the transaction and other library forms, should say view, add or edit by name. Their behaviour must stay exactly as it is today.

In the subject master form, nAddEditMode is compared against raw numbers throughout. The save-after handler stamps CrtBy when the mode is 1 and MdfBy when it is 2. The subject-name combo handler does nothing when the mode is 0. Only in mode 1 does it look the name up in the common database's SubjectMst. If the user agrees to link an existing subject, it calls UpdateInCurrent and sets the mode back to 0, then focuses Cancel and calls FillViewTable. The grid handler returns early in mode 0. Comments have to explain the numbers because the code can't. The same pattern repeats in the Transaction forms and the slab master.

I'll compare against named members of an AddEditMode enum: View, Add and Edit. I'll cast each member to int rather than retype the nAddEditMode field. Changing the field's type would reach into the shared base form and every place that assigns or passes the value, and that is a much larger change than naming the meaning. With the cast, every comparison keeps its exact numeric value. That includes the assignment that drops the form back to view after linking an existing subject. The enum values must be View = 0, Add = 1 and Edit = 2, and I need to check that the enum is visible from both the Liabrary and Transaction namespaces. Some checks are negations such as "!= 0", and one uses non-short-circuit "|" between add and edit. Each of these must keep its operator and meaning.

The other forms that test nAddEditMode against literals need the same edit, so I'll search for remaining comparisons. Nothing should change at runtime. A useful check is that in view mode the combo and grid handlers still return early. Saving in add mode should still set only CrtBy, and saving in edit mode only MdfBy. Linking an existing subject should still leave the form in view mode.